From the command line I can only invoke a scene method with no argument. Many game handlers take an argument: a value like a number, an eye offset or text to show. I want `call Component.Method` to take an optional value after the method name. The usage line should mention it.

Today Program.Main reads one command per line and splits it into words. For `call` it passes only `_words[1]` to Harness.Call. It prints "no component" when that returns false. Anything typed after the method name is silently dropped, so handlers such as BadEndManager.MoveEye, BadEndManager.InputCenterText or Stage15.ChangeEventPicture probably cannot be driven from a script at all. I'll join everything from the third word onward with single spaces and hand that to Harness.Call as a second argument. When there are only two words I'll pass null. Joining rather than taking just `_words[2]` keeps a text value like "Hello there" intact. Runs of spaces collapse, which is acceptable.

The parsing of the string into an int, a float or text belongs in Harness.Call, which needs its signature widened. That still needs a look. The doc comment and the usage message both gain "[value]". A test should confirm that a string value sets the text, that "20" moves the eye, and that "1" picks the picture.